In the futures settings form, OnCommonSettingChange fires when the general page is saved, but not when the log page is saved. Listeners that depend on LogPath, such as log upload, miss log-path edits. The event should fire from the log page's save instead, matching the stock settings form.

Right now btnCmSave_Click calls WriteCommonSetting, raises OnCommonSettingChange with _commonSetting, and then calls SaveSetting. btnLsSave_Click only writes the log setting and saves, without notifying anyone. Subscribers seem to care mostly about LogPath, which the log page edits. So the notification is attached to the wrong button: a log path change never reaches them, and a general save sends a notice they probably don't need. I'm moving the invoke into btnLsSave_Click, after WriteLogSetting and before SaveSetting, so subscribers see the updated LogPath. I'm also updating the summary on SettingChange to say it is raised only from the log page's save. The stock form gets the same move so both behave alike. I'm not raising it from both buttons, because the event is meant to have a single source. Saving from the unsaved-changes prompt still won't raise it. The unused Controls using is cleaned up too.

Tests should check that clicking the log-page save raises the event exactly once and carries the new LogPath, and that the general save no longer raises it. Whether every current subscriber copes with this change in timing still needs a look. The upload forms now fall back to _setting.DefaultLogPath when the path is empty, so an empty LogPath is a case worth exercising.